The remoting server channel currently accepts requests from other machines, but it only needs to serve processes on the same computer, so it should refuse remote callers. Separately, disabling or enabling an observer wrapper that has no underlying observer throws a null reference exception instead of doing nothing.

When the server channel is set up, its property dictionary gets a name, the default port and exclusiveAddressUse set to false, and then the binary formatter sink provider is configured with full type filtering. Nothing limits where requests can come from, so the channel answers callers on other machines too. Setting the channel's rejectRemoteRequests property to true makes it refuse non-local connections. This keeps the port, name and formatter setup as they are, so local clients should connect as before. I should still check whether any client really connects from another host, because that client would stop working.

In the Observer class, disableObserver and enableObserver call observer.Disable(handle) and observer.Enable(handle) with no null check. If the wrapper is built or reset without an observer, either call throws. I'm making both a no-op when observer is null; it seems better than throwing, since callers probably switch observers on and off in bulk. Tests should cover calling both methods with a null observer without an exception, calling them with an observer set so it still gets the handle, and a connection from another machine being refused.